The steel–timber connector geometry control never builds its visual tree. Its spacing min/max boxes (a1Min, a1Max, a2Min, a2Max) do not react to edits, and it ignores a new data context. The control should load, respond to spacing input and follow its bound data.

SteelTimberConnectorsGeometry has the generated InitializeComponent and the _contentLoaded guard, but no constructor calls it. So the XAML is never loaded and the named fields such as a1Min stay unassigned. The class is also never subscribed to DataContextChanged or to the TextChanged events of the four spacing boxes. Its OnDataContextChanged and OnTextChanged handlers therefore probably never run, and the limits typed by the user are not picked up. Other layout constructors in the module are dropping their InitializeComponent calls as part of the same rework, so I want this control to own its setup explicitly.

I add a public parameterless constructor. It calls InitializeComponent first, because subscribing to a1Min and the other boxes before that would dereference null fields. It then hooks DataContextChanged and the four TextChanged events in code, so no XAML handler attributes are needed. One edge case is that TextChanged can fire while the initial binding fills the boxes. I still need to check that OnTextChanged copes with a null or not-yet-ready DataContext. A test should construct the control and check that the four boxes exist. It should also set a DataContext and edit each box, and confirm that the matching handler reacts once.